Mission scripts compare Config.Step against the bare numbers 1 and 5 to mean "mission running" and "in game but not ready yet". Nobody reading those checks can tell what the numbers stand for, and changing the step scheme means hunting down every literal by hand. The copter-follow mission and its sibling mission scripts should express these game states by name, with unchanged behaviour.

In FollowMeCopter.Update, the start-delay counter only advances while Config.Step is 1. A step of 5 returns early. Step 1 with the mission unfinished starts the AI heli's audio once. After the first three unscored seconds, the distance check that can call missionFailed also only runs in step 1. The other mission scripts use the same magic numbers: FollowCar, FindPackages, FallBridge, GrassTouched and HeliScratch. So the fix is one consistent pass that replaces 1 with Config.stepInGame and 5 with Config.stepInGameButNotReady everywhere.

A local constant per class would keep the duplication and could drift. Named values on Config sit next to Step, so every script reads from one place. Those named values must equal 1 and 5. Otherwise the waitBegin clamp, the early return and the scoring gate would silently change meaning. I also want to update comments that say "step 1" or "step 5". A test should confirm that the early return still happens in the not-ready step, that the delay only counts while in game, and that missionFailed fires only in the in-game step after the three-second grace period.